Template features that walk a template's groups (mapping a template on the Mapping page, Map Characteristics on its effect row) use a per-template group limit that doesn't match the OpgTemplate table's columns (opg1 to opg999). Templates that carry groups should be handled correctly, up to and including the last column.

Right now DSCONFIG_MAX_GROUPS_OPG is an alias of MaxOpgsInSystem, the same value as MAX_OUTPUT_GROUPS_IN_SYSTEM. It is meant to bound a template's group columns, though, and OpgTemplate has one column per visible group, opg1 through opg999. The system-wide count has nothing to do with that layout. Any loop that runs up to this limit and builds "opg" + i is probably reading the wrong range, either asking for columns that don't exist or missing some. I'm setting it to MaxVisibleOpgs + 1 and adding a comment. It is "one past" because callers probably loop from 1 with a strict less-than. I'm leaving MaxOpgsInSystem alone, since MAX_OUTPUT_GROUPS_IN_SYSTEM still needs it.

Every caller of DSCONFIG_MAX_GROUPS_OPG needs a look to confirm it treats the value as exclusive and starts at 1. Otherwise the last column, opg999, is skipped or overrun. The template tests should now write templates that actually have groups, not just empty ones. They should then run Map Characteristics on a mapped template's effect row and check that the result is right.